In the object explorer, the database part of a script's tree (Tables, Views, Scalar functions, Tabular functions, Stored procedures) is built only once, when the node's children are first created. When the existing update path in this node runs later, those folders are left as they are. The explorer then shows stale database objects until the script is reopened. The database folders should be rebuilt whenever that update happens. The workbook tables and workbook variables nodes should stay in place, so users always see the catalog as it currently is.

Right now the initial child population adds the two workbook nodes with Order 1 and 2. It then adds five FolderNode instances straight from script.Catalog: Tables, Views, Scalar functions, Tabular functions and Stored procedures, with Order 3 to 7. Further up there is an update path that reacts to something, probably a catalog or connection change, inside several nested lambdas. It never touches those folders, so their contents stay whatever GetTables, GetViews and the others returned at first build. I need that same update path to rebuild the database folders as well.

I'll move the five folder creations into a private method, PopulateDatabaseNodes, that takes the ObservableCollection<NodeVM> to fill. The initial build then calls it right after adding the workbook nodes, and the update path calls it on Nodes. Before repopulating, the update path removes every child that is not a WorkbookTablesNode or WorkbookVariablesNode. I filter by type and not by the folder labels, so the workbook nodes keep their own state, such as IsExpanded, and anything non-workbook is cleared. I materialise the matches with ToList before removing, because removing from an ObservableCollection while enumerating it would throw. Because the new folders carry the same Order values, ordering by Order still places them after the workbook nodes. Plain appending keeps them after the workbook nodes too.

Edge cases: rebuilt folders lose their expansion and selection state, which I accept for now. If the update path runs on a background thread, changing Nodes could be a problem for bound views, and that still needs a look. A test should run the update path after the catalog's contents change. It should then check three things: the folders reflect the new objects, the workbook nodes are the same instances, and there is exactly one of each database folder, with no duplicates after repeated updates.